The camera pixel width and pixel height blocks declare float output ports, but the value they emit does not come out as a float. A downstream block or test that reads the port as float fails. Both blocks should emit a float.

The pixelWidth and pixelHeight getter blocks assign `gameObject.pixelWidth` and `gameObject.pixelHeight` straight to `pixelwidthOut.Value` and `pixelheightOut.Value`. Unity's Camera returns these sizes as int. The ports are typed float, but `Value` is probably stored untyped. In that case the assignment boxes an int. A reader that unboxes it as float then gets a cast failure, not a widened number. The fix is to convert explicitly with `(float)` at the point of assignment, so the stored object is a boxed float. I'm not changing the port type or the readers, because float is the declared contract. Other getter blocks that pass int-returning Unity properties into float ports probably have the same problem and still need a look.

The conversion is exact for any realistic pixel count, and it does not change the viewport-rect behaviour described in the comments. A test should run the pixel width block against the existing test camera. It should check that the block exits through "Exit" and that `pixelwidthOut.Value` unboxes as float to the expected 200f. That pins down the cast failure that readers currently hit.